The channel-settings model tests check probe scaling, zero offset and name validation by calling model members directly, such as ToDisplayValue, MeasureZeroOffset with a stubbed MeasureDcLevel, and ChannelSettings.IsValidName. They pass even when what the user sees is wrong. For example, zero offset can "work" on a stubbed level while the captured signal still carries the DC level. The wanted outcome is that this behaviour is checked the way a user meets it, through the channel option view models and a real demo capture. The model file should keep only the cases nothing else covers.

The model test file has three tests that duplicate or undercut coverage elsewhere. A_x10_probe_multiplies_the_range_list_by_ten sets channel.Probe to the library's "x10" entry and compares each range against DeviceRanges times ten. The view-model tests already assert that, after a probe change, the RangeList is replaced and its last entry is ten times the last device range. Zero_offset_stores_the_measured_level_and_removes_it_from_the_values feeds a fake 0.02 V through MeasureDcLevel and checks ToDisplayValue and ClearZeroOffset. It never shows that a captured signal loses its offset. An_invalid_channel_name_is_refused_by_the_validity_check pokes the static IsValidName with a blank name and a 31-character name. Before I drop it, I still need to confirm that the naming rules are exercised where a name is actually entered.

For zero offset I want a test driven through ChannelZeroOffsetViewModel on a CaptureSession with the DemoDeviceDriver. The demo channel is set to a DcVoltage wave of 0.03 V, and the test zeroes through the Zero command and the confirmation dialog's Continue. The average of a fresh capture should then be about 0, and after Reset it should return to 0.03. The edge case worth pinning is zeroing twice in a row. The second measurement sees the input through the first correction, so it must not double-correct. The test runs the loop twice for that reason. ChannelDialogs.Presenter is static, and the test needs to capture the dialog through it, so the test must restore it in a finally block along with disposing the monitor and the session.

The over-range test and the probe-change test stay in the model file, because they assert things the view-model tests don't. The AutoSetup test stays too. Keeping the model file lean avoids the same rule being asserted in two places that can drift apart.